On the county details form, clicking the Add New sales date button does more than open the sales date dialog. Because of how the button is set up, it also tries to close the county form whenever that form is shown modally, and a flag-based workaround cancels that close. This is fragile and confusing. The wanted outcome is that the button only opens the sales date dialog and the county form stays open. Closing the county form should always go through the normal save/discard/cancel prompt. Opening a new county from the main window should be modal and refresh the property list afterward.

Today btn_AddNewSalesDate has DialogResult set to Cancel in the designer. When CountyDetailsForm is shown modally, clicking it therefore also closes the form. To work around this, the click handler sets bln_OpenDialog to true before opening SalesDateForm. FormClosing then checks that flag first. If it is set, FormClosing clears it and cancels the close. Otherwise it runs the dirty check, which offers Yes/No/Cancel. On Yes with an empty county name or state, it cancels and warns. On Cancel, it cancels.

The real cause is the designer property, not the closing logic. A button that opens a child dialog has no business carrying a DialogResult. The workaround is also brittle. If the form is shown non-modally, the button never triggers a close, but the flag is still set. The next genuine close, such as the user clicking X, is then silently swallowed and never shows the save prompt. Clearing the DialogResult on the button in the designer removes the cause. The flag field, the assignment in the click handler and the special branch in FormClosing then become dead weight and can all go. FormClosing collapses to just the dirty-check path, with its behaviour otherwise unchanged.

The main window currently opens a new county with Show(), so it is non-modal. That is exactly the case where the stale flag would bite. I'm switching it to ShowDialog() and calling frm_List.obj_PropertyList.RefreshGrid() afterward, so a newly saved county shows up in the list. Other places that open CountyDetailsForm, and any other buttons with a stray DialogResult, probably deserve a look too.

A test should pin down several things. Clicking Add New sales date on a modally shown county form opens SalesDateForm and leaves the county form open. The first close after that click shows the save prompt when the form is dirty. Choosing Yes with a blank name or state keeps the form open and shows the warning. Cancel keeps it open, and No closes it without saving. After adding a county from the main window, the property grid reflects the change.